The catch blocks in this data-management code carry a needless alias. Many handlers catch the exception as `e` and then immediately copy it into a local `ex` only to pass it along. Others declare that copy and never use it at all. The result is noise, and the compiler probably raises unused-variable warnings for the dead locals. The handlers should read cleanly: one name per caught exception, no dead locals. Behaviour must not change. The same messages still go to `AddError` or `MsgBox`, and project-error state is still set and cleared. The other files in the project get the same cleanup.

Every try/catch in this file follows one pattern. It catches an `Exception`, calls `ProjectData.SetProjectError` with it, does some work, then calls `ProjectData.ClearProjectError`. In the middle there is a line that assigns the caught exception to a second local. Two kinds of handler come out of that pattern. In the first kind, such as the preference getter and setter, the table-id lookup, the INI object creation and the read/save of the preferences file, the exception is caught as `e` and aliased to `ex`. Then `ex` is what goes to `AddError` or into the `MsgBox` text built from `ex.Source` and `ex.Message`. In the second kind, mostly the property accessors and small helpers that only set `retVal = null` or `_Path = null`, the alias is declared and never read.

The alias does nothing. It is the same reference under a second name. Where it is unused, it is probably producing a compiler warning. Where it is used, a reader has to mentally map `e` to `ex` to confirm that nothing was swapped. There is no bug as such. This is about readability and quieter builds.

For the handlers that use the alias, I could keep `e` as the catch variable and pass `e` along. Instead I'll rename the catch variable itself to `ex` and drop the assignment. That keeps the bodies exactly as written, since they already say `ex`, and it means only the catch clause and the `SetProjectError` argument change. That lowers the chance of a slip in the long `MsgBox` concatenation. For the handlers that never used the alias, I'll just delete the dead line and leave the catch variable as `e`. There is one handler already catching `ex` with a dead `e` alias, and there I drop `e`. Renaming everything to one convention would be tidier, but it would touch many more lines for no gain.

The main thing to check is scope. Renaming a catch variable to `ex` must not collide with an outer local or parameter named `ex` in the same method. Removing a declared `ex` must not leave some later line in the block referring to it. In the handlers that only set `retVal` or `_Path`, nothing reads the alias after its declaration. Some catch blocks are nested inside other try blocks, for example the `_Path` one. Each rename stays inside its own catch scope, and I should still confirm that no enclosing block also binds `ex`. The order of `SetProjectError`, the work, and `ClearProjectError` stays untouched, as does the `retVal = false` in the save path.

The same pattern shows up elsewhere in the project. In the form handling folder info, `Exception ex2 = ex` is passed to `CommonDataManagement.AddError`. In the directory exploration code there are `Exception exc = ex` and unused `Exception ex1 = ex`. Those get the same treatment so the codebase stays consistent: pass `ex` directly and drop the unused copies.

Since behaviour doesn't change, the real check is that the project still builds cleanly. If there is a test harness, it could force a failure in something like the preference getter or the preferences file read. It would then assert that `AddError` receives the same message text with the original exception instance attached. A second test would confirm that the swallowing accessors still return null, or clear `_Path`, on exception.